The reconciliation result exposes a matched-exit figure under a PnL name, and the comment above its calculation says only gains count. Both are wrong. The calculation clamps favourable moves to zero and accumulates only adverse moves relative to the reference price. Callers that feed this value into the risk budget and holding price are hard to read and easy to misuse. The figure's name and documentation should describe a loss/risk amount. The computed values must stay exactly as they are today.

In the exit-matching loop, `MatchedPnl` accumulates `Math.Max(0, (referencePrice - exit.Price) * comparer.Direction) * filled * position.PointValue`. For a long, the comment's own example (reference 100, exit 98, 3 filled, PointValue 20) yields 120, which is a loss. An exit on the profit side of the reference produces a negative term that is clamped to zero. So the sum is adverse exposure, while the comment says "only gains count" and the name suggests signed profit. The ledger code then adds `snapshot.MatchedPnl + snapshot.OffsetPnl + pending` and passes it to `ComputeBudget`, and separately into `holding.Price`. Those call sites probably treat the value as consumed risk next to unconfirmed reservations.

One option is to make the formula match the comment. I reject that because the budget check depends on the current semantics, so I am fixing the wording instead. I will rename the field to `MatchedRisk` and rewrite the comment to say losses count and profitable exits add zero. The note about BLd trades counting as matched without adding to the total also needs the new name. Every reader of the old field has to be updated, including both ledger sites. A project-wide search should confirm there are no others. A test should pin the 120 example, show that an exit at or beyond the reference on the profit side adds zero, and check that the budget and holding price values are unchanged.